The action-band context menu dispatches on bare numbers (608, 1546–1549), while the menu items themselves are built with named command ids. This makes the two easy to drift apart and hard to read. The switch should compare against the same named ids used to build the menu.

This method builds a popup with m.AddEx, passing named ids such as CmdIds.RefreshActions. It then switches on the value from ShowPopup using raw literals: 608 for new, 1548 for configure, 1546 for edit, 1547 for delete and 1549 for refresh. Nothing ties those numbers to the items that were added, so a renumbered constant would silently break the dispatch. I want each case to name the same CmdIds member used when the item is added: NewAction, ConfigureAction, EditAction, DeleteAction and RefreshActions. I'm not introducing a lookup table or separate handlers. The switch works fine, and only its labels are the problem.

These are case labels, so each CmdIds member has to be a compile-time constant of a type compatible with ShowPopup's return. That probably holds, but I should confirm it, and confirm that each member's value equals the literal it replaces so that behaviour stays identical. Dismissing the menu still matches no case. The same switch appears in several sibling files, so I'll update them together. A test should check that each named id equals its old number.